The device classes such as Device_7434763_A00 define their own GetEEPROMForm, GetConfigFileEditorForm, GetTuningLogForm and similar factory methods. These are declared as fresh virtual methods, so they hide the AEDevice versions and do not replace them. When the base class asks for a form or technical control, it probably gets the generic one, not the device-specific one. The per-device EEPROM, config-editor, logging and auto-run windows should open when the base class requests them, as intended.

In Device_7434763_A00, each form factory is declared `protected virtual`: GetEEPROMForm (big-endian EEPROMForm), GetConfigFileEditorForm (0x90080000, 0x00020000), GetTuningLogForm, GetSweepLogForm, GetResetStatisticsForm, GetDataLoggingForm, GetEasyButtonForm and GetAutoRunForm. AEDevice apparently declares the same signatures as virtual. That means each method starts a new virtual slot and hides the base one. A call made through an AEDevice reference, which is probably how the UI builds its menus, dispatches to the base implementation. The device-specific bodies never run that way. The compiler would normally warn about this hiding, but nothing stops the build.

The fix is to mark each of these `protected override`, with the bodies unchanged. I could use `new` to silence the warning, but that would lock in the hiding, which is exactly the bug. The same mistake appears in several sibling device classes. They cover technical controls (GetCEXTechnicalControl, GetFanTechnicalControl, GetDMATechnicalControl and others) and SetupConfigurationVariables, so I need to fix those the same way. Before switching any method to override, I have to confirm that AEDevice, or an intermediate base, really declares a matching virtual or abstract member with the same return type, ElvoZo or Control. Otherwise the override will not compile. I also need to check whether any sealed intermediate class gets in the way.

A test should call each getter through an AEDevice-typed reference on an instance of this device and check the concrete type returned. GetAutoRunForm should give AutoRunDualPulsingForm. GetTuningLogForm should give TuningLogDualPulsingForm when Features.DualPulsing is set and TuningLogForm otherwise. GetConfigFileEditorForm should carry the 0x90080000 base and 0x20000 size.